When the slope symbol is drawn while a user coordinate system is active, its parts do not line up. The line ends up in the right place, but the circle and the arrow polyline land as though the UCS were the world system. The whole symbol, including the polyline from the other drawing path, should land together where the user picked in the current UCS.

The picked points pt1 and pt2 are in UCS coordinates. The line is built from them and then moved to world coordinates with acLine.TransformBy(OCSTransMatrix). The circle is built from pt1 and the polyline from pt2 and pt22d, but neither goes through that matrix. They are appended with raw UCS values read as WCS, so in any rotated or shifted UCS they drift away from the line. The comment above the line's transform even records that only the line is moved. A second place, further down, builds another polyline from pt1_2d and pt22d and also leaves it untransformed.

I could map each picked point into world coordinates before building the geometry. That would need extra handling for the polyline, because its vertices are 2D and it lives in its own plane, so it takes a normal and an elevation rather than 3D points. It is simpler and more consistent to do what the line already does: build each entity in UCS terms and call TransformBy(OCSTransMatrix) before appending it. That covers the circle's normal and the polyline's plane in one step. I also need to update the comment so it says all three are moved. With the world UCS the matrix should be the identity, so output there should not change. A test should draw the symbol in a rotated and translated UCS and check that the circle centre coincides with the line start and that the polyline's second vertex sits at the line's end point.